Two problems in the sync service. When the service is stopped while actively running, the status bar should show the "stop pending" notice, but it never appears. Also, after the first sync event moves the sync point, every later event fails to move it and only logs "Failed to set current syncpoint to …", so the stored sync point lags behind what was actually processed. The stop notice should show when it applies, and the sync point should follow each handled or self-originated event.

In the stop routine, after stopping `_signalRConnection`, the code sets `Status` to `SyncServiceStatus.Inactive` and only then checks whether `Status == SyncServiceStatus.ActiveRunning` before calling `SetStatusBarIcon` with `SyncService_StatusStopPending`. Because the status has just been overwritten, that check can never be true, so the stop-pending icon is dead code. I intend to drop the early assignment so the check sees the real running state. I still need to check that the status reaches Inactive somewhere later in this stop path or through whatever completes the stop. Otherwise the service would stay marked as running.

In event handling, `GlobalSyncSettings.Instance.SetCurrentSyncPointId(lastSyncEventId, newId)` gets the previous id along with the new one, which probably makes it a compare-and-set against the stored value. `lastSyncEventId` is never advanced after a successful call. The first update works, and every later one passes a stale expected id, is rejected, and only logs an error. The fix is to set `lastSyncEventId` to `syncEvent.EventId.ToString()` only when the call returns true. I do this in both places: the early return for events that `RequestIdTrackingService` recognises as our own, and the branch where the handler reports success. If I advanced it unconditionally, a failed write would let the local value drift away from what is stored, and the mismatch would persist.

Edge cases: a failed set leaves `lastSyncEventId` unchanged, so a later event can still succeed once the stored value matches. An unhandled event still leaves the sync point where it was. Tests should cover two things. First, stopping a service in `ActiveRunning` shows the stop-pending icon. Second, two consecutive handled events, or one own event followed by one handled event, both move the stored sync point without logging an error.